The test methods in the GalviVo.Tests.CoreIde tests use snake_case names like Resolve_matches_whole_trailing_segments, while the rest of the codebase names methods in PascalCase. This mismatch probably triggers naming-rule warnings and makes the tests read differently from everything else. Rename these test methods to PascalCase, keeping the same wording, so the tests follow the project's conventions. Test behaviour, data and assertions must stay exactly as they are.

Four test methods in this class use underscores: the PathResolver.Resolve theory, the OutputTail.LinesContaining fact, the OutputTail.Keep theory and the DiagnosticDeduper fact. Each name is already a readable sentence, so I only drop the underscores and capitalise each word, giving ResolveMatchesWholeTrailingSegments, OutputTailFiltersAndKeepsTheLastLines, KeepKeepsWholeLinesFromTheEnd and DeduperCountsAnEntryFromRoslynAndTheErrorListOnce. I could instead silence the naming rule for test projects in an analyzer config. But that would leave tests as the one exception to the conventions, so renaming is the cleaner fix. I leave the attributes, the InlineData rows, the parameter lists and the method bodies alone, so what gets tested is unchanged.

xUnit finds tests by their attributes, not by their names, so discovery is not affected. Anything that filters or reports by the full test name will see the new names. That probably means CI filters, skip lists or saved test playlists, and I still need to search for the old names. Other test files probably use the same snake_case style and need the same rename. No new test is needed. The check is that the suite builds, finds the same number of tests, and passes with the same InlineData cases as before.